The menu scripts are cluttered with casts that do nothing. Every `Instantiate` call on a prefab that is already a `GameObject` still carries an `as GameObject` or `(GameObject)`. The upgrade, weapon and wingman slot values in the planes menu are wrapped in `(int)` before they index the sprite arrays, even though they already work as indexes. The IDE flags these as redundant, which buries real warnings and makes the code harder to read. I want these menus free of the redundant casts. The plane previews, list buttons, medals and upgrade icons must behave exactly as they do today.

In `PlanesMenu`, the plane preview comes from loading a prefab with an explicit `(GameObject)` cast on `Resources.Load`. The code then passes it to `Instantiate` and casts the result again with `as GameObject`. `SetUpgradeImages` reads `upgradeSlot1`, `upgradeSlot2`, `selectedWeapon`, `secondaryWeapon` and the four hunter and shield upgrade fields from `PlaneCollection.i.stats[currentIndex]`. It puts `(int)` on each before indexing `upgradeIcons`, `weaponIcons` or `wingmanIcons`. The same method compares `upgradeSlot1` and `upgradeSlot2` directly against `7` without any cast. That comparison compiles, so these fields are probably plain ints already and the casts add nothing. I'll confirm their declared types before relying on that.

The `Instantiate` casts are left over from the non-generic API, which returned `Object`. When the argument is statically typed as `GameObject`, the generic overload is chosen and returns `GameObject`. A trailing `as` or a prefix cast is then an identity conversion. My plan is to drop the casts and let the types flow, rather than suppress the warning or rewrite the calls some other way. No behaviour changes this way, and the code stays readable. I am keeping the `(GameObject)` on the `Resources.Load` result in `PlanesMenu`. That one is needed because `Load(string, Type)` returns `Object`, and the cast is what makes the later `Instantiate` generic.

The wingman lines need a careful read. The expression is `(int)field - 38`, and a cast binds tighter than subtraction, so the cast applies only to the field. Removing it leaves `field - 38`, which is the same arithmetic on an int. So the comment's example still holds: a value of 40 picks `wingmanIcons[2]`, and 0 still falls back to `upgradeIcons[0]`. Nothing about the `!= 0` guards or the `== 7` check for the secondary weapon changes.

The same cleanup applies across the other menus so the pattern doesn't linger. `MainMenu` and several places in `WorkshopMenu` have the `as GameObject` form. These cover the masked model, the upgrade panel, and the dismantle and sell planes. Three `WorkshopMenu` button loops and `ScrollableList` use the prefix `(GameObject)` or `as` form on button and item prefabs. `LevelSelectMenu` casts the medal array element inside the argument rather than the result. That case needs more care. If an array like `andreaMedals` were declared as `Object[]`, removing the cast would change the return type to `Object`. Then the assignment to `target` would only compile if `target` is itself `Object`. I'll check those array declarations and `target`'s type, and only remove the cast if the arrays are probably typed as `GameObject`. Other files may also need the same treatment, and I'll sweep for the pattern.

A risk to watch for is any field or local that is typed more loosely than `GameObject`, such as `planeButtonPrefab`, `partsButton` or `itemPrefab`. For those, the generic return type would no longer match the assigned variable. The compiler would catch that, so building the project is the main safeguard. A runtime difference is not a concern here.

There is no new behaviour to test, so a test should pin down that nothing moved. Opening the planes menu should still spawn one instance named "Plane" at the expected scale. For a plane with a slot equal to 7, the secondary weapon icon should still be shown. For a plane without one, it should stay hidden. A wingman value of 40 should still select `wingmanIcons[2]`, and 0 should still show `upgradeIcons[0]`. The workshop lists and level medals should still populate the same entries.